The scoreboard handler works, but it is hard to read and misleads anyone maintaining it. Local names in the top-ten parsing loop suggest a first and second name when the third field is probably the score. A helper's name promises to strip spaces and other symbols, yet it only turns underscores into spaces. Another helper has a garbled name. There are also unused and redundant locals and verbose event subscriptions. I want the names to say what the code actually does and the clutter gone, so the next change is safe to make. Runtime behaviour must stay exactly the same.

Today the handler asks the server for the top-ten list and splits the response into a flat array. For each of the scoreboard entries it reads three consecutive fields while lCounter stays below 30. The first field goes through FirstCharToUpper, gets a space and the third field appended, and lands in lTextArray[0]. The second field is capitalised and goes into lTextArray[1]. Both texts pass through RemoveSpaceAndOtherSymbol. After that, a chain of loads fetches each country's flag URL and then its texture, advancing mCounterForFlag until it passes 10.

The names contradict that behaviour. The three fields are called lPlayerFirstName, lCountryName and lPlayerSecondName. Given the TopTenScore endpoint and the way the third field is tacked onto the name, the third field is most likely the score, not a surname. I'll call the fields lPlayerName, lCountryName and lScore.

RemoveSpaceAndOtherSymbol only calls Replace('_', ' '), and it also assigns the result back to its parameter for no reason. UnderscoresToSpaces describes it honestly, and returning the Replace result directly drops the pointless assignment. The old name also suggested that spaces or other characters were stripped, which never happened. Anyone relying on that name would have been wrong, so the rename removes a trap. The loop also declares `int j = 1`, which nothing reads, so it goes.

getstrring only concatenates a string and a number, so AppendNumber says what it does. Both renamed helpers are private: one is marked so, and the other has no modifier, which defaults to private in C#. Their callers can therefore only be inside this class, but I still need to search the file and update every call site so it compiles.

In TextureLoaded, lTexture is just an alias for aTexture, so I'll use the parameter directly. lGameObject is an Image component, not a GameObject, so lFlagImage fits better. The event subscriptions currently wrap each handler in an explicit delegate constructor. The delegate type behind the text loader is named TextureLoaderDelegate, which is odd for a text loader; why it has that name is unclear. Plain method-group subscription compiles to the same thing and reads better. Changing the delegate itself belongs in the loader's own file and is out of scope here. I'm deliberately not touching control flow in this pass. That includes which loader events each subscription uses, the empty catch blocks, the lCounter < 30 bound and the mCounterForFlag <= 10 limit. This keeps the change a pure rename and tidy-up that can be reviewed as such.

The other classes being cleaned up at the same time get similar treatment: clearer local names and removal of unused locals and empty else blocks. So this file should follow the same conventions, such as the l prefix on locals. A test or manual check should confirm that, for a fixed server response, each row's first text is still the capitalised name, a space and the third field, with underscores shown as spaces. The second text must still be the capitalised country with underscores replaced, and nothing else in either string should change. A row whose fields throw should still bump the counter and move on. The flag chain should still start from row 1 and stop after row 10.